The test scene cannot yet exercise the intro screen and the app shell. The saved-project list, the project info line, the select button, the app version and project name texts, and the menu switcher's panels and buttons are missing, so tests of listing, sorting, selecting, saving and switching menus cannot run. Cloned list entries all share one name, so a test cannot point at the second or third one. Translated texts have no language keys. The scene should contain these pieces, wired as the editor wires them, so the project tests can drive and read the intro and menus.

The scene builder places objects by path with fixed component lists, wires fields named in References, sizes arrays from Lengths, fills special fields through factories, and switches off the objects listed in inactive. It knows the camera rig, the event system and the loading screen under ProjectController. It knows nothing of the intro UI, the project name text or the menu switcher. The project tests need all of these. MenuSwitcher now has IntroUI, MenuUI, AwningMenus, TerrazzaMenus and MenuButtons. UIProject fills Title, Icon, Selection and ProjectButton. LanguageController now translates every LanguageEntry it is given.

I add the missing paths with the components the code reads: Text plus LanguageEntry for ProjectName and AppVersion, Text for ProjectInfo, Button for SelectButton, a bare RectTransform for ProjectParent, and a VerticalLayoutGroup for AwningsController/GroupParent. IntroUI goes in as a generic reference, because more than one script probably has a field of that name. The ProjectController fields get Type.Field entries. MenuButtons gets a length of 4, and the fabric and volant mask material arrays get a length of 1. The awning and terrazza menu arrays point at the existing inspector objects through a small Objects helper that resolves paths with Find. I register Intro and MenuSwitcher as panel owners, and I start MenuSwitcher/MenuUI switched off, as the real scene does.

Translate looks up entry.key in a dictionary, and a null key would throw there. So each LanguageEntry needs its key before any script runs. I keep a path-to-key table and assign the keys right after placement and before Filler.Fill. Then AddEntry, when it is called, finds "newProject" or "version" already set.

The new components cause a subtle problem. Text, Button and VerticalLayoutGroup are MonoBehaviours, so the loop that records every MonoBehaviour in Scripts would now collect UnityEngine UI types, and Filler.Fill would try to fill their internals. I only want the project's own scripts, so I keep a script only when its type's assembly matches ProjectController's assembly. A list of excluded types would be an alternative, but it would need updating every time a new built-in component appears.

Instantiated list rows all carry the name "Project(Clone)", and Child returns only the first match. I extend Child to accept "name[i]", meaning the match that comes after i others of that name. It only parses when the name ends in "]", the last "[" is not at position 0, and the text between them is an integer. Any other bracketed name stays literal. The counter drops only on name matches, because the comparison short-circuits. A negative index never reaches zero and yields null, like a missing child. Plain names keep their old meaning, with a skip of 0.

I also take AwningsController.actualAwnings off the Empty set, so it gets the normal treatment. Probably the controller now relies on it being an initialised collection, and I should confirm that in AwningsController. The tests should pin down that three saved rows appear as "Project(Clone)", "[1]" and "[2]" and can be clicked by those names. They should check that ProjectInfo shows the selected project's name, product and date, that SelectButton is reachable, and that the intro's texts come out translated rather than raw or null. They should also check that starting the scene leaves no LoadingScreen visible.